Turning a mover to a negative angle, such as turnTo(-90, …), does not land where it should, because Unity reports Euler angles in the 0–360 range. Negative targets should give the same result as their positive equivalents. Test expectations should also use 0–360 angle readings, as Unity does.

Right now MovingScr.turnTo stores the target exactly as given, in nextAng = new Vector3(0, 0, next_ang). Unity always reports transform.eulerAngles in [0, 360). I still need to confirm how the update loop steps toward and compares against nextAng. Probably a target of -90 never matches the reported 270, so the turn misbehaves. The simplest fix is to normalize once inside turnTo with Mathf.Repeat(next_ang, 360). Then -90 becomes 270 and 360 becomes 0. That is better than making every caller or every comparison in the update handle wrapping.

In the mechanics test, after the existing turn to 90, I'll call turnTo(-90, 10), run 20 frames and assert eulerAngles is (0, 0, 270). The door-leaf assertion mid-swing changes from -16 to 344, the same angle read in 0–360 form. That probably follows from the test host normalizing eulerAngles the way Unity does, which I should check.